When a player tries to add another win line without enough credits, the game shows "Not enough credits!" and lowers the line count, but the rejected line still looks active. It should go back to its inactive look so the display matches the lines actually in play.

In the not-enough-credits branch, the code plays the error sound, sets the info text and decrements init.nrwlines, then calls setwinlines() and starts notavailaway(). Nothing resets the material of the line that was just refused. That line was probably switched to its active material earlier in the same handler, so it stays lit even though it is no longer counted.

My fix builds two parallel arrays in the branch, one of the win line objects wl02 through wl15 and one of their matching inactive materials. After the decrement, I index both with init.nrwlines-1 and assign the material. Because the arrays start at wl02, that index points at the line just rejected, so wl01 is never touched. I prefer this over a long switch on the count. I still need to check that init.nrwlines is at least 1 after the decrement, or the index goes below zero. A test should try to add a line with too few credits and check that the line shows its inactive material and the count drops by one.